When a stored ERP connection has automatic sending set to the scheduled mode, the interval dropdowns on the connection form for e-Fatura, e-Arşiv, e-MM and e-SMM are empty. The stored mode and its interval cannot be seen or chosen. Each list should hold its interval unit and show the stored setting.

In the form's setup, the four interval dropdowns (drpEfaturaZamanlanmisAraliklar, drpEarsivZamanlanmisAraliklar, drpEmmZamanlanmisAraliklar, drpEsmmZamanlanmisAraliklar) are only fetched through Ekle<RadDropDownList>. Nothing fills them. When the scheduled mode is chosen, the form tries to select the first interval, but there is nothing to select. The actual interval is the seconds value in the timer box (Otomatik_Gonderme_Timer_In_Seconds, for example 600). So each list only needs one entry naming the unit, "Saniye". I will add it in a single loop over the four dropdowns right after they are fetched, with a short comment explaining this. That beats a longer list of preset intervals, which would duplicate the timer box and could disagree with a stored value like 600.

The loading code that picks the first item, and the sending-mode lists, still need a check to confirm they select items that now exist. A test should store a passive e-Fatura connection with Faturalari_Otomatik_Gonderme_Aktif_Mi true, Otomatik_Gonderme_Sekli "Zamanlanmis" and a timer of 600, open the form, and check that the lists hold their entries and show the stored mode.